Players can only take video time off a chest unlock, or pay hard currency to finish it, by opening the skip-time or hard-currency pop-ups. The reward slots in the rewards list should offer the same two actions, behaving exactly like the pop-ups. That covers the daily video allowance, the skip amount, the price, saving and analytics, so both places stay consistent. "Skip all remaining time" should also mean the whole remaining time when the video finishes, not an amount worked out before it started. Otherwise time that runs while the video plays would leave the result inexact.

The skip-time pop-up keeps the RewardAddonUserData and RewardUnlocker it gets in Initialize. It works out m_skipSeconds from the tweaks, and SkipTimeWithVideoReward does the work inside that instance. If CanUseVideos holds, it plays the video. In the completion callback it consumes the daily video, calls SkipTime(m_skipSeconds), requests a save, sends IncentivizedVideoAnalyticsAction, resets the 3D chest and closes the pop-up through InputBack. The hard-currency pop-up is built the same way: it spends from the wallet, skips Time2Display, saves, then closes. None of this can be reached without the pop-up instance.

The rewards-list slot needs both actions. Rather than copy the callback body, I'll split the video path into a static method. It takes the unlocker, the seconds, the analytics token and a completion action. The pop-up's button calls it with a completion action that resets the chest visuals and closes the pop-up, and the slot can pass its own UpdateUIState. Being static, the method can't use m_rewardData. It reads the reward addon data from the current user through RewardBackendAddon.ADDON_TOKEN, which is probably the same object the pop-up was given, so I can drop the field and its assignment. The hard-currency pop-up gets a matching static that returns false when the wallet can't pay. The slot then opens the box only after a successful payment.

The skip amount has a timing problem. GetVideoAdsSkipSeconds today returns Math.Min(VideoAdsSkipSeconds, remaining), so a full skip is stored as a number fixed before the video plays. The unlock keeps counting down during the video, so that number no longer matches what is left when the callback runs. I'll change the tweak to return zero when the video takes off all that remains, and to return VideoAdsSkipSeconds only when it is strictly less than the remaining time. The shared method then turns zero into Time2Display.TotalSeconds inside the callback, the same expression the hard-currency path already uses. The pop-up label switches from comparing m_skipSeconds >= remaining to testing m_skipSeconds == 0 for the "skip all" text.

Boundaries need care. When VideoAdsSkipSeconds equals the remaining time, the old code returned that value and showed "skip all"; the new code returns zero and still shows "skip all", so the display doesn't change. A remaining time of zero also yields zero, which resolves to skipping whatever Time2Display reports. Other callers of GetVideoAdsSkipSeconds still need a look, because zero used to mean "skip nothing" and now means "skip everything". The slot computes its seconds from RealPendingTime and its price from Time2Display. I should check those agree closely enough with what the pop-ups use.

The order of effects inside the callback stays the same: consume the allowance, skip, save, send analytics, then run the caller's completion. The allowance is still used only when the video completes, not when it starts. If CanUseVideos is false, nothing runs, and the completion action isn't called either.

Tests should cover the tweak at remaining times below, equal to and above VideoAdsSkipSeconds. They should check that zero seconds skips the Time2Display value read at completion, not at the start. A positive value should skip exactly that many seconds. The allowance and analytics must fire once, and only on completion. With videos unavailable, nothing should change. For the hard-currency helper, a failed spend must leave the unlock and the save untouched.